The CSV import dialog lets a user tune how a file is read (for example, skipping a header by starting at line 2) and keep that setup under a name with "Sauver ...". Nothing in the tests shows that the named setup actually gets back to the host application, which is responsible for storing it. A regression here would silently lose users' saved import setups. We want it pinned down that a setup saved from the dialog reaches the host's storage with its name and settings intact.

CsvImporter does not store configurations itself. It asks the host for the current list through ConfigurationListRequiredEventHandler and hands the updated list back through ConfigurationListSaveEventHandler. Only the dialog's "Sauver ..." flow connects the two: it opens a name dialog, adds the entry, and calls the save handler. Nothing currently covers that round trip from the user's action to the host's storage. I want a test that acts as a real host. It keeps the list in an XmlDocument, builds a CsvConfigurationList from the document element when asked, and on save clears the element and writes the list back. I check the result by loading the document again rather than by inspecting the object passed to the handler. That way the test also covers the list's XML Save/Load and proves the name and BeginLine survive serialisation. The helper Load keeps the requirement handler and the assertion on the same path.

I drive the form through UiActions. I set the "BeginLine" SpinEdit to 2m, queue the name dialog so its first TextEdit gets "Skip header" and "Ok" is clicked, then click "Sauver ..." and close with "Annuler". Cancelling means Import never consumes rows, so the only effect I can observe is the save. The temporary CSV is created and deleted inside the test. I assert there is exactly one saved entry, that its Name is "Skip header", and that Description.BeginLine is 2. I still need to confirm that the importer reads the spin value as an int.